The test that opening the page switches all LEDs on duplicates the page-loading steps of the shared open helper. Also, the helper waits for the "ALL ON" line but never checks that it arrived. Every test that opens the page should confirm the board reported "ALL ON", without repeating that setup.

Today the helper that opens the page records how long the board output is, downloads the page from strUrl, and calls WaitForLine(intFrom, "ALL ON"). It throws the returned text away, so a timeout or unrelated output goes unnoticed. OpeningThePageSwitchesAllLEDsOn repeats the same three steps and is the only place that asserts on the result with Assert.Contains. The check belongs in the helper, so I'm moving the assertion there and reducing the test to a call to this.Open().

That way every test that opens the page, probably including the slider tests built on MoveSlider, now fails early if the board never reports "ALL ON" instead of failing later in a confusing way. I'm keeping the test itself as a named fact so the behaviour stays documented. While there I'm adding an end-of-method comment on MoveSlider; that is cosmetic and changes nothing. The test should still pass against a working board and fail when "ALL ON" is missing from what WaitForLine returns.